The debug log and the saved CreateHTML apps are each written to a folder built separately from LocalApplicationData plus "WordOllama". They should go under the same application data directory the rest of the app's configuration uses, so everything stays in one consistent place.

Right now DebugLogger keeps its own static LogDir. It combines LocalApplicationData with "WordOllama", creates that folder, and appends to debug.log there. The view model's HtmlsFolder repeats the same path construction and adds "HTMLS" to it. AppConfig already exposes ConfigDir, so the app defines its data folder in more than one place. If ConfigDir ever resolves somewhere else, the logs and HTML files would drift away from the config.

I'll remove LogDir and point LogBlock at AppConfig.ConfigDir for both the Directory.CreateDirectory call and the debug.log path. HtmlsFolder becomes ConfigDir plus "HTMLS". This is simpler than wrapping the path in another helper in each class.

One edge case still needs checking. ConfigDir has to be usable from a static context without depending on initialization order. I should look at how AppConfig defines it. A test should confirm that LogBlock creates debug.log, and that HTML saves land, under ConfigDir.